The floating-ratio box (txt_浮动比例) in this form's designer code sets its character-input control and input type to enum values that the TextNumBox enums in Frame no longer define, so the form won't build. It should use valid values and still accept integer input.

Right now the designer sets txt_浮动比例's Input_字符输入控制 to 默认_不限字符 and its InputType to 正整数及0. Neither name matches the members the other forms are now using for Frame.TextNumBox.enum_字符输入控制 and enumInputType, such as 不限制, 不允许输入特殊字符, 小数 and 不限制. Several forms in ItemsSetting have the same problem with stale names like 不控制, Decimal, Text and 带小数值. The fix is to map each stale name to the closest current member, not to change the control or add aliases to the enums. For this box, "no character restriction" becomes 不限制 and the numeric type becomes 整数.

One thing to watch is that 正整数及0 meant non-negative integers, while 整数 probably allows negative values too. I still need to check whether the floating ratio should reject a minus sign, and whether the other properties on this box do that. DecimalPlaces stays at 2, MaxLength at 4 and ImeMode at Disable. The remaining forms need the same kind of renaming, along with the related base-frame call updates. A check should confirm the project compiles, the form opens in the designer, and the box still takes an integer ratio while refusing letters.